When an order is served, the coins are meant to fly in two legs: first up-left to a point over 0.3 s, then down-right over 1 s. At present the second leg starts only 0.1 s after the first, so the two movements overlap and the coins never visibly reach the up-left point. The path looks cut short and jerky. The first leg should finish before the second begins, so the coins follow the intended two-part path. They should still drop behind everything only after they land.

In the serve coroutine, the coins are reset to (2.58, -0.32) and an iTween MoveTo sends them to (-5, 1.26) over 0.3 s. The character is switched to its happy sprite and a couple of renderers are hidden. After a WaitForSeconds of 0.1 s, a second MoveTo starts toward (4.43, -2.25) over 1 s. As far as I can tell nothing else between the two tweens yields, so the second MoveTo probably starts while the first still has about 0.2 s to run. Two MoveTo tweens then run on the same object and the corner is lost. The comment above the first tween says "after the 0.1 s wait", which describes the overlap as if it were intended.

The simplest fix is to make the wait equal to the first leg's duration, 0.3 s, so the second leg starts as the first one ends. Chaining through iTween's oncomplete callback would also work. But this code already sequences things with coroutine waits, and a matching wait keeps the structure unchanged. I'll update that comment to say 0.3 s.

In the coroutine that sets sortingOrder back to -40 after 1.9 s, the comment talks about a "wait between" the moves. With the wait now equal to the first leg, the legs simply run back to back, so I'll reword it. I'm leaving the 1.9 s value alone. Still, I should confirm when that coroutine starts relative to the second leg, so the coins are not sent behind everything while still in flight. A manual check should pin down two things: the coins visibly reach (-5, 1.26) before turning toward (4.43, -2.25), and the sorting order changes only after they arrive.